The turnout model has an option to use a pre-calculated route cost database instead of working out journey times on the fly. Nothing checks that this option gives the right attendance times. Today's route cost test builds a database with one expression but never maps any vehicle class to it, so that database could not drive a turnout run. I want coverage showing that a turnout run with pre-calculated costs finishes and gives each vehicle the stored cost of its class's expression as its travel time. This matters because a wrong lookup would quietly produce believable but incorrect attendance times.

The route cost test currently drives frmStoredCostsCreateDb from start to finish inside one test. It adds the network, creates the database, and adds a formula named "Distance" with the expression "_length#". It then calculates and reads tblRouteCosts back, rounding to one decimal place. The result is one cost per station and incident, equal to the straight-line length in metres. No vehicle-class mapping is ever made. The database is good enough to check storage, but a turnout run has no expression to use for its pumps.

I want a turnout test that uses this kind of database, so the setup should not live inside one test. I'll move the form-driving into a Public Shared helper, MakeCostDatabase, that returns the path of the new file. I'm not copying the lambda into a second place because the form flow is long and fragile: tab switches, button clicks, and a callback that answers child dialogs. One copy is easier to keep in step with the UI. The helper also goes to the vehicle mapping tab and clicks ButtonAddVcMapping. In the frmStoredCostsVehicleClass dialog it picks "*" as the class and "Distance" as the formula. I expect "*" to cover every vehicle class, which saves me from naming each class the test data imports, but I still need to check that the model reads it as a wildcard.

I'm changing the expression to "_length# / 1000". The turnout check reads the stored cost as minutes of travel, and a few kilometres in minutes is easier to reason about than thousands of minutes. Because the costs are now small, the existing test has to round to two decimals. Its expected rows become 5.66, 0.22 and 5.59 instead of 5656.9, 223.6 and 5590.2, and the listview check looks for "Distance|_length# / 1000". The first test now clears TestHost.Messages before calling the helper, so AddNetwork runs after the clear. That test only checks the last message, so its meaning should not change.

The new test lives in its own class and builds the sets it needs with TurnoutTests.MakeSets. It opens frmModelling and selects "March", "Pumps" and "Both", with output name "Stored". In the options dialog it chooses rbPreCalcNetwork and points txtPrecalcDatabase at the helper's file. Then it models turnout. It clears messages after setup, so the last message must be "Model complete. Output is 'Stored'".

The check that matters is a single row of tblMO_Stored: incident 201001, vehicle '2'. I take this to be the far pump, 4000 units away along both axes. InAttendance minus Mobilised is a fraction of a day, so I multiply by 1440 to get minutes. That should equal Math.Sqrt(2 * 4000 ^ 2) / 1000 to three decimal places. I compare against the exact value, not the rounded 5.66, so a lookup that picks up the wrong station's cost fails clearly. The same goes for a zero cost or the raw unscaled length.

Some edge cases are worth keeping in mind. If the model cannot match a vehicle class to a mapping, it may fail or fall back silently. Checking the completion message catches a failure but not a fallback, which is why the travel-time check is there. I also need to confirm that the incident number stored in tblMO_Stored is 201001 rather than 1001, and that vehicle ids are stored as text so that '2' matches.